Several test classes repeat the same steps to put a player past the tutorial races onto the main menu: boot, set the "ftue" race index, tweak the user, open the main menu, advance a second. This drifts easily. The tests should share one setup, keeping each test's own user tweaks and data directory.

Right now ToMainMenu in ServicesTests calls TestGame.Boot(dataDir) and sets the "ftue" race type index to 1, 4. It then sets isNewUser, age, ftuePhaseIndex and lastCrownBoxClaimDate, opens SCREEN_MAINMENU and advances the engine 1f. RaceTests.OpenMap and two HorseTests do nearly the same thing, each with a slightly different tweak or none. I am moving this into one TestGame helper. It takes an optional Action<User> and an optional dataDir and returns the user.

Order matters. The callback has to run after the race index is set and before the main menu screen is built, because the screen probably reads the user state when it initialises. That matches every caller today, including the saddle award and use-count change in HorseTests. ToMainMenu must still pass dataDir through, and callers with nothing to tweak pass no callback. The tests already in place pin this down: ServicesTests, RaceTests and HorseTests should pass unchanged.